The shared Kernel helpers are being made a static class rather than a namespace, so every file that imports them with a plain using directive will stop compiling. All consumers, including the Android projects and data sources, need to keep building and behaving the same.

Today these files, including this data source, import Daldevel.RemoteDesktopManager.Kernel as a namespace and call its members unqualified. Once Kernel becomes a static class, a plain using directive can no longer name it. I could prefix every call with Kernel., but that touches far more lines. A using static import keeps the call sites unchanged and also brings in nested types. That probably lets the one file that imported Kernel.Database drop that line, assuming those types now live inside Kernel. That still needs a check.

The risk is ambiguity: imported static members or nested types could clash with names from other usings, such as Managers or Properties. Each file has to compile cleanly, the Android ones too. While I'm in Dispose, the (BaseConnectionDataSource) cast on the null assigned to clientWebApi.DataSource is redundant for a property assignment, so I drop it. The build is the main test. Existing tests should pass with no change in behaviour.